ActionPanel hands its main-form refresh to a partial method that is only filled in by a separate companion file. That hides what happens after a value change and splits a small class across files for no benefit. The panel should be an ordinary class that visibly refreshes the main form's error display and drawing after each change. The refresh must still happen whether or not anyone subscribes to NeedSaveTo.

Today, when a value changes, ActionPanel raises NeedSaveTo if there are subscribers. It then calls the partial method RefreshMainForm, whose body lives in a companion file. If that file is left out of a build, the call compiles to nothing and the main form silently stops updating. The same pattern appears in KReaTabControl, KReaChart and KReaGridControl, and those are being flattened in the same pass. So I want the panel to call Program.MainForm.UpdateMainFormFromErrors and then Program.MainForm.UpdateDrawingPanel directly, in the same order and after the subscribers. I also need to import KRea.CommonLibrary.SingletonClasses, drop the partial keyword and delete the partial declaration.

The companion file that implements RefreshMainForm has to go as well, otherwise the build breaks on a partial part of a class that is no longer partial. One thing to check: the empty partial method never failed when nothing was wired up, but a direct call will fail if Program.MainForm is not set, for example in the designer. A test should confirm that NeedSaveTo subscribers run before the main form refreshes, and that the refresh still runs when there are no subscribers.